The hydrogen pick-up at the starting point (gas mode 9) needs proper coverage in the fuel delivery tests, alongside the delivery and the product transfer. Today the test's starting point is not tied to any tank, let alone one marked for hydrogen, so it does not look like a real hydrogen stop. Also, when a test changes the truck's trailer, the change is written to the Setup table but is never undone there. That leaks into later tests and into the stored setup. The pick-up should be tested on a realistic stop, and each test should leave the vehicle as it found it, in memory and in the database.

The hydrogen test enables "Wasserstoff" in the gas section of INI_Ablauf. It creates a tour with a starting stop 'Q1'/'Q' named 'Werk' and a second stop 'K1', and it points CBcSetup at the tour and the first stop. The starting stop has no TOURPOS_TANK_ID, and there is no Tank row for it. The hydrogen dialog probably decides from the stop's tank whether hydrogen applies, so I want the fixture to carry one. I will give the stop TOURPOS_TANK_ID set to the tour id. I will add a Tank row with TK_TANKNR equal to that id, the same customer number and kind, the name 'Werk', and TK_KZ_WASSERSTOFF = 1. For TK_ID I use "Q1/Q#" plus the tour id. Deriving both from the fresh tour id keeps the rows unique per run, so nothing collides with earlier data.

The trailer side matters too. OnTrailerAendern writes the new trailer into Setup (SETUP_FAHRZEUG) and sets m_bTrailerGeaendert. The dialog is going to take the trailer over when the driver presses OK, no longer on Enter in the field. OnOk will call OnTrailerAendern before base.OnOk, and the class summary will be updated to match. So a test that confirms the dialog really does change the stored vehicle. The Dispose of this test class restores the vehicle only in CBcSetup.Instance.m_strFahrzeug. The Setup row keeps the test's trailer, and any test or component that reads SETUP_FAHRZEUG afterwards sees the wrong vehicle.

In Dispose I will compare the current m_strFahrzeug with the value saved before the test. Only when they differ will I restore the field and also run an UPDATE on Setup with the saved value. I could write Setup every time, unconditionally, but that would touch the database in tests that never change the trailer. The in-memory value is a fair signal of whether the dialog ran its change. One edge case still needs a look: something could write Setup without updating the in-memory field, and then the guard would skip the restore. As far as I can tell, OnTrailerAendern is the only writer these tests trigger, and it probably sets both. The class summary should also name the hydrogen pick-up among the things covered.

The test should show that pressing OK with a new trailer stores it as the vehicle. It should show that the quantity in CBM lands in the starting point's Rueckerfassung row, and that the stop is completed. After Dispose, both CBcSetup and the Setup table should hold the original vehicle again. A cancel path should likewise put the old trailer back.